Several null checks in this wallpaper/image-file class are redundant or duplicated. The same operand is compared twice, as in "x != null && x != null". Other checks pair HasValue with a null comparison that means the same thing. The code reads as though a second, different condition was meant, which makes readers wonder whether a bug is hiding there. Please simplify these conditions so each says once what it means, with no change in behaviour.

The conditions in question are all on nullable value types. In Update_LastUsedDate, `!this.LastUsedDateTime.HasValue || this.LastUsedDateTime == null` tests one fact twice, because comparing a nullable to null is the same as checking HasValue. The UpdateDateTime setter's check on AddDateTime has the same shape, mirrored. HasInfos, the two wallpaper-applying paths and the BackgroungColor setter go further. They write the identical operand on both sides of `&&`, for example `this.ImageHeight != null && this.ImageHeight != null`. Each of these collapses to a single comparison.

I considered whether the duplicated operands were typos for some other intended check. In HasInfos, the second ImageHeight might have been meant as something else. But nothing around it says what that would be. The function returns true when either dimension is known, and that is exactly what the simplified `ImageHeight != null || ImageWidth != null` expresses. Guessing at a different condition would change behaviour, so I keep the logic and only remove the repetition. I also leave the odd BackgroungColor spelling alone. Renaming it is a separate change and would probably ripple into other code.

Since every rewrite is logically equivalent, nothing else needs adjusting for these spots. The cast `(Color)BackgroungColor` and `.Value` stay guarded by the remaining null check. A test should confirm the unchanged outcomes. Update_LastUsedDate should still return 0 when LastUsedDateTime is null. HasInfos should be true with only one dimension set and false with neither. The colour parameter should get the colour's value when set. The first UpdateDateTime should still fill a missing AddDateTime.